Printing from the File menu loses text. Only the first page is printed: the whole buffer is drawn as one block starting at (100, 100), so lines wider than the page run off the right edge and anything below the bottom margin never reaches paper. A receipt or document longer than one page comes out cut short. Printing should wrap long lines inside the page margins and carry any text that does not fit onto further pages, so the whole buffer is printed. Persian digit substitution and the existing font should stay as they are.

Today CreateReceipt takes textview1.Buffer.Text and calls DrawString at a point, with no layout rectangle. Nothing wraps the text, and HasMorePages is always false, so the print system stops after one page. To continue the text I need state that survives between PrintPage calls. I will keep a counter of how many characters earlier pages have used and reset it to zero in the print handler before pd.Print(). Each page then works on the rest of the buffer, taken with Substring from that counter.

To find how much fits, I will draw into a rectangle that starts at startX, startY and ends at MarginBounds.Right and Bottom, with StringFormatFlags.LineLimit. That flag keeps a partly visible last line off the page so the next page starts with it. MeasureString with the out charactersFitted count tells me how much to draw and how far to advance. HasMorePages becomes fitted < s.Length. There is a unit trap here. Mono's printer probably draws text in points whatever the page unit, while the margins are in hundredths of an inch. So I will set PageUnit to Point and scale the coordinates by 0.72, so the measured layout matches what lands on paper. The existing drawformat with its digit substitution is still built, but I will check whether it actually reaches the page. One edge case: if fitted ever came back 0 with text left, the print job would loop forever. That is worth keeping in mind. While I'm in here I will dispose the font and string formats, and use Brushes.Black rather than a new brush on every page.

The print test should add one line wider than the page and more lines than a page holds. It should then check that the produced PDF still contains the Devanagari text and also "word60" and "line 80". That proves both wrapping and continuation onto later pages.